In the product-replacement handlers, some local variables have meaningless numbered names. In the grid handler the focused row is called `row2`, and in the tree handler the node found for each item is called `node3`. These names say nothing about what the variables hold, and that makes the already dense replacement logic harder to follow and review. The wanted outcome is that these locals get descriptive names that match their role. Behaviour must not change at all: the same symbols get added, the same rows and nodes get refreshed, and the same early returns happen.

In the grid path, the handler takes the grid's focused row, casts it to ProductNew and stores it in `row2`. It returns early if that is null and passes the row to ShowProductSelector. It then looks through the row's SymbolNames for a case-insensitive match on the chosen symbol name. If none is found it builds a FamilySymbolSelection and adds it. Finally it sets SelectedSymbol and refreshes the editor and the named column. The value is always the grid's focused row, so I'll call it `focusedRow`. That fits the existing comment, which already says the edited row is the focused row.

In the tree path, each item in `nodelist` goes through EnsureSymbolSelection. Its node is then looked up with FindNodeByID and added to `leafs` if it is not null. Since that collection is called `leafs`, `leafNode` is the clear name for `node3`.

This is purely a rename, so every use has to change together. In the grid block that means the null check, the ShowProductSelector argument, the SymbolNames lookup and add, and the SelectedSymbol assignment. In the loop it means the null check and the Add call. I need to check that neither new name clashes with another local or parameter in these methods; other parts of the methods still need a look for that. I'm not changing anything else. That includes the case-insensitive lookup, which the comment notes is inconsistent with EnsureSymbolSelection; fixing that is a separate behavioural change. No new tests are needed beyond confirming the build and that existing replacement behaviour in grid and tree modes is unchanged.